The AI Mod list is opened with Ctrl+Shift+A. Because the list isn't modal, the editor still thinks those keys are held after the list closes, so later editor actions act as if Shift/Ctrl were down. After the list closes, the held keys should be forgotten, the same way they are after a modal dialog.

Right now RunAiMod builds the report form, calls fkb(), and on FormClosed only calls qtw(true) before showing the form non-modally. Focus moves to that form while the user lets go of Ctrl+Shift, so the editor probably never sees the key-up events, and InputState.pressedKeys keeps stale entries. The comment I want records the intent: treat the close as we would a return from a modal dialog, since the keys were released over the other window. The simplest fix is to clear InputState.pressedKeys in the FormClosed handler before qtw(true). Removing only the specific keys would be fragile, because any key could have been pressed and released while the list had focus.

The test opens the editor, adds LeftShift to pressedKeys, and runs RunAiMod(true). It then closes the newest entry in Application.OpenForms and asserts that LeftShift is no longer in pressedKeys.